The collection export files write each item amount rounded to a 10-digit whole number. The trailer total, however, sums the unrounded decimals, so it can disagree with the sum of the item amounts. The trailer should equal the sum of the amounts as written in the items, so the bank accepts the file.

Right now each item record writes ScheduledAmount with the format "{0:0000000000}", which rounds away any fractional part. Meanwhile `amount` accumulates the raw decimal. The trailer then writes that accumulated value with the format "{0:0000000000000000}", which rounds only once, at the end. Take items like 100.4 and 100.4. The items show 100 each, but the trailer shows 201. A checker that totals the item fields would flag the mismatch.

The most direct fix is to add exactly what was printed: format the amount the same way and parse it back with Decimal.Parse. That way the total matches the item text by construction, including how midpoint values are rounded, and whatever culture applies to both calls. I could round with Math.Round instead, but I would have to match the formatter's midpoint rule, which is easy to get wrong. The other export routine has the same pattern with sumOfScheduledAmount, so it needs the same change. The trailer comment here should describe the new meaning. A test should use fractional amounts whose separate rounding gives a different total, and check that the trailer equals the sum of the item fields.